The add-in releases Outlook objects by calling Marshal.ReleaseComObject on them directly. That call throws when the object is not a real COM object, for example an object that lives in this process. The release paths run in finally blocks throughout the servers, task panes and add-in, and they should quietly skip anything that is not COM rather than throw.

In this file, folder, items, obj, newItem, objCategories, item, attachment and attachments are each passed straight to Marshal.ReleaseComObject, mostly inside finally blocks. Marshal.ReleaseComObject throws an ArgumentException when its argument is not a COM object. Some of these references may be ordinary managed objects in this process, which the class comment on the new helper points to. If one is, the cleanup itself throws and can hide whatever exception the try body threw. Some call sites check for null and some, such as folder, objCategories and attachments, do not.

I am adding a single static helper that checks for null and then Marshal.IsComObject before it releases. I prefer that to putting an IsComObject check at each call site, because the same call is spread across many files, including the task panes and the add-in's explorer and inspector code. Every call site then moves to it, and files that lack the Utils namespace need a using for it. The existing null checks become redundant, but I leave them alone. A test should pin down three things: a null argument does nothing, a plain managed object does nothing and does not throw, and a real COM object still gets released.